In LogoManager, the logo fade-in value is kept in a field named just `f`. Nothing in the name says it holds the logo's current opacity, so the fade code is hard to follow. The field should have a name that states what it holds, and the fade should behave exactly as it does now.

LogoManager keeps a float `f` that LogoProcess sets to 0 before its one-second wait. The Process coroutine then raises it by `ratio` after each WaitForEndOfFrame and copies it to logoSprite.alpha until it reaches 1. The field holds nothing but the opacity being written to the sprite, so I am renaming it `alpha`, its only meaning. The same pass over the title scripts replaces other one-letter or vague names, such as `b` in TitleManager and `f` in TitleProfileManager, so this keeps the naming consistent.

`alpha` also exists as a property on UISprite, but here it is always reached as logoSprite.alpha, so the private field does not clash with it. The rename touches only the declaration, the reset in LogoProcess, and the loop in Process. The field is private, so no other scripts should need changes, though a quick search is cheap. Behaviour stays identical: the loop stops once the value is at least 1, with no clamp. A check would only confirm that the logo still fades in at the same rate.